The program modules in the defaults and platform code use the placeholder names t1 and t2 for their program and preset parameters, and T1 and T2 for the matching generic type parameters. When reading GetDefaults or GetFeaturesForCondition you cannot tell what each argument is without tracing the calls. I want these names to say what they hold: the program code, the preset, and the generic condition. Behaviour must not change. The naming should be the same across the base classes and every module that overrides or implements them.

In this feedback-reduction module, GetFeaturesForCondition takes a ProgramCode called t1 and a FeedbackReductionPreset called t2. It reads t2.AfsEnabled and t2.DfbcPreset to pick the AFS and DFBC support entries, and it never uses t1. The two-argument GetDefaults passes t1 and t2 straight through. Right below it, the one-argument GetDefaults overload already uses the name program. So the file mixes two naming styles for the same idea, and t2 hides the fact that it is the preset.

The fix is to rename only. t1 becomes program and t2 becomes preset, which matches the existing overload. In the generic base, T1 becomes TCondition and T2 becomes TPreset. I am not changing any types or signatures beyond the names, and I am not removing the unused program parameter. It is not marked override, so it does not have to match the abstract GetFeaturesForCondition(ProgramCode, TPreset) signature in EnumPresetModule, but other modules, such as the ENR module's telecoil check, do use it. Named arguments at call sites would break when a parameter is renamed. I should search for any t1: or t2: uses, and probably also check whether IProgramModule declares these parameter names itself.

The same renaming has to be made in the ISS, WNR, ENR and input modules, in Module<TInternalFeatureInfo, TCondition>, and in EnumPresetModule, including members such as ClosestPresetForCondition. There is no new behaviour to test. The existing default-generation tests should still pass unchanged, and the yielded feature sequences for each preset should stay identical.